The generated `btp_IsAssignableTo` type checks have no guard, so a bad handle, such as a zero pointer, throws straight into the host. Unlike the other exported entry points, they do not report the failure. These checks should report any failure through the usual channel and return false, so the host never sees a raw managed exception.

Today `btp_IsAssignableTo` on `EmailAddressCategory` just returns whether `GCHandle.FromIntPtr(obj).Target` is the wrapped type. `FromIntPtr` throws for `IntPtr.Zero` or an invalid handle, and nothing catches it. The doc comment even calls the method unguarded and says an invalid handle throws to the host. The other exported members in these wrappers probably use a try/catch that reports through `ExchangeHost.ReportException`. The type checks are the odd ones out.

I'll use that same pattern. `PyInterruptContextException` returns false without reporting, since it is an interrupt and not a fault. Any other exception is reported and the method returns false. I'll update the summary to match. A handle whose Target is null still gives false, as before. The same edit has to go into every wrapper's type check, including `EmailAddress`, `CustomerEvent`, `ContactPhoto`, the VCard types, `PhoneNumberCategory`, `BackupSettings` and `Webhook`.

A test should pin down three things. A zero pointer returns false and reports one exception. A valid handle of the right type returns true. A handle of another type returns false with nothing reported.